The non-throwing GET helper on the REST abstraction throws and immediately catches its own HttpRequestException whenever the response status is 400 or higher. Failed requests should still return false with that same exception reported, but without being thrown internally.

Right now the method sends the request and, when the status code is 400 or above, throws an HttpRequestException carrying the status code and the response content. The surrounding catch then stores it in the out exception and returns false. The result is correct, but the code uses an exception for ordinary control flow in a method whose point is to avoid throwing. Every error response pays for a throw and a catch, and shows up as a first-chance exception while debugging.

I will flip the condition. Below 400, the method sets content, clears exception and returns true. Otherwise it builds the same HttpRequestException, with the same message and StatusCode, and assigns it directly. The catch then only handles real failures from CreateRequest or SendRequest. Both paths fall through to a single return false. One difference callers may notice is that the reported exception has no stack trace, since it is never thrown.

Tests should pin down that:
- a status below 400 returns true with the content and a null exception,
- a status of 400 or above returns false with an HttpRequestException whose StatusCode matches and whose message holds the code and content,
- a transport failure returns false with the original exception.